Across the Fentanix fitting app, source files still import namespaces they no longer use, such as ZalleRo.Products, ZalleRo.BusinessInterface, ZalleRo.GuiControls and ZalleRo.Framework. These leftovers hide the real dependencies and clutter the file headers. Each file should import only what it actually uses, and the build must behave exactly as before.

This file opens with a long block of using directives. Most point at ZalleRo.AppFramework and ZalleRo.AppPlatform, but ZalleRo.Products, ZalleRo.BusinessInterface, ZalleRo.GuiControls and ZalleRo.Framework look like leftovers from an older layering, and nothing in the file probably needs them now. I am doing the same pass across the other Fentanix files, dropping stale Framework, BusinessInterface and similar imports while keeping the ones that are used, like ZalleRo.FittingApp.Fentanix.IpfgFittingLogging and the PictureBox alias.

The main risk is removing a namespace that still supplies a type. That could come from an extension method or from a name that now has to be qualified. Removing a namespace can also change how a name resolves, for example if Products and AppFramework declare the same type. So I will rely on the compiler rather than my eye: the project has to build with no new errors, and any warnings about ambiguous or newly resolved names need checking. Runtime behavior should not change, so the existing tests simply need to keep passing.